Converting between a transmit parameter and a send runner breaks in two ways. A parameter that was read without its formula item throws when it is turned into a sender. Turning an existing sender into a parameter loses the sender's header and data. The expected behaviour is that both directions work: a parameter with no formula item becomes a non-remote sender that keeps its name as the comment. A sender converted to a parameter and back should keep its header and data.

In ConvertFromParameterLabelData I read parameter.FormulaInputItem.Remote with no guard, so a Parameter whose FormulaInputItem is null, such as one built only with a type and a name, throws. I'll treat a missing item as not remote. The comment and time interval handling stays the same. ConvertFromSendRunner has two faults. A bare new Parameter() probably leaves FormulaInputItem null, so the first assignment fails. Even with an item present, Header and Data are rebuilt from the parameter's own empty fields, not from standardSendRunner. So I'll create the parameter with new FormulaInputItem(false) and read standardSendRunner.Header and standardSendRunner.Data. Each is parsed as hex with StringToByteArray(16, false) and then written out in binary with ByteArrayToString(..., 2).

The test needs to cover both directions. First, ConvertFromParameter on a Transmit parameter with no formula item should give comment "Idle" and Remote false. Second, sender "7DF" with data 02 01 0C should become a parameter with header "0000011111011111". Converting that parameter back should give header "07DF" and data "02010C".